When a prayer event is due, the app only writes a log line. Nothing sounds and nothing appears on screen. The wanted behaviour is this: a prayer's adhan plays its chosen sound, and every other event (before-adhan, iqama, sunrise) plays a chime and then speaks its phrase. Each event also opens an alert window showing a title, the spoken phrase, the prayer's time, and whether an adhan is sounding so it can be stopped. The wording must be correct for sunrise and for Friday. Alerts must also keep firing reliably across a full day, including past midnight.

Today `Alert` in the main window does nothing but call `Store.Log` with `App.Phrase(ev)`. `App.Phrase` already produces the spoken sentence, including the sunrise and Friday forms. I want the window's content to come from one place that takes a `PrayerEvent` plus a flag for whether the adhan is sounding. It should return the prayer index (for the icon), a title, the phrase, the formatted prayer time and that flag. The title rules need care. Sunrise (prayer 1) has no "أذان", so its pre-event reads "قبل الشروق" and its event is just the name. Other prayers get "قبل أذان", "الإقامة لصلاة" or "أذان". The time should be the prayer's own time (`PrayerUtc`), not the moment the alert fires, so a pre or iqama alert still shows when the prayer is.

I am keeping this a plain function in `App` rather than logic inside the window, so it can be tested without any UI. Whether an event is spoken or a real adhan gets one predicate: any non-Adhan kind, or sunrise. `Alert` and the voice warm-up both use it, so they cannot disagree.

The tests should pin the exact strings for a fixed city, تيماء, on the December test date and the following Friday. They cover four cases: a Fajr pre-alert with no sound, an Asr adhan with sound, sunrise, and a Friday iqama that must say "الجمعة" and show the Dhuhr time. I also want a scheduler run that steps second by second for 24 hours from two hours after Dhuhr, with iqama turned off for every prayer. The full expected sequence is asserted, so every pre and adhan event, including the sunrise pre-alert, fires once in order. The day switches correctly at midnight, and each event's `At` equals the tick it was returned on. That guards against duplicate or late firing now that each firing also produces sound and a window.